The spar buoy does not show up in the Capex schedule in any useful way. It reports no schedule activities, and its whole cost is lumped into unassociated cost. Because of that, the schedule cannot time its spending, and its installation takes no time at all, however far the installation site is.

The spar should take part in the schedule the way other components do. It should start with project management at day 0, followed by materials, fabrication and installation in that order. Each activity should carry its own cost group. The installation's duration should follow from the installation vessels, so a more distant site gives a longer installation.

Today the spar's IScheduleComponent implementation returns an empty ScheduleActivitiesDictionary, and ActivityBareCost is always 0.0. UnassociatedCosts returns the full ComponentCost, which is the root cost value or 0.0 when that is null. So the schedule places nothing for the spar and puts all its money in one unphased lump. The spar already has cost groups that the root can extract by name, and an installation subcomponent that knows per-vessel durations. The schedule interface just isn't using either of them.

I'll build the activities as a simple chain. ProjManage starts at StartDay 0 as the anchor. Then Materials, Fabrication and Installation each link end-to-start with zero lag to the one before. Materials and Fabrication get a duration of 0.0. Installation gets the largest of InstallationSubComponent.GetVesselTotalDuration_days over every SparBuoyInstallationVesselType. The vessels probably work alongside each other, so the installation lasts as long as the one that works longest, rather than the sum of them all.

I'll keep the three codes in one static array. The activity loop, ActivityBareCost and UnassociatedCosts can then all agree on which codes carry cost. ActivityBareCost returns _qcvalRoot.ExtractCost(activityCode.ToString()) for a code in the array and 0.0 for anything else, ProjManage included. This relies on the cost-group names matching the enum names, which still needs a check against how the root names its groups. UnassociatedCosts becomes ComponentCost minus the sum of those bare costs, so the total is preserved and nothing is counted twice. Any remainder outside the three groups stays unassociated. The array is declared after the method, but that is fine for a static field initializer. The code needs System.Linq for Cast, Max, Contains and Sum. One edge case: when CostValue is null, ComponentCost is 0.0 while ExtractCost may return something else. That could make the unassociated cost negative, so I should look at what ExtractCost returns for an uncosted root.

The test should place a user-defined component alongside a spar. It should then calculate a Schedule the way mnuEditCapex_Click does and read the spar's Installation duration. Next it locks DistInstallSite, raises it by 2000 km and applies the changes. Recalculating should give a strictly longer installation. That checks that the activities exist, that the schedule finds them next to another component, and that the duration really depends on the vessels.